On machines whose regional settings use a comma as the decimal separator, the percentage-watched value in BCPlayer events is parsed wrongly: "0.5" either fails to parse and becomes 0, or is read as the wrong magnitude. Parsing should give the same result whatever the user's locale.

The string constructor of BCPlayerEventArgs maps "inf" to "1.0" and then calls Double.TryParse with no culture, so it uses the current culture's number format. The player sends the percentage as dot-decimal text. Under a culture like de-DE, the '.' counts as a group separator rather than a decimal point, so "0.5" can come out as 5, and "1.0" (the substitute for "inf") can come out as 10. Values the culture cannot read fail and become 0. I'll pass CultureInfo.InvariantCulture explicitly. I'll also pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the short TryParse overload uses by default, so only the culture changes and not the accepted input shapes.

Null and unparsable text still fall through to 0 because TryParse fails, and "inf" still maps to 1.0. The comment about the culture needs updating to match. A test should run the constructor under a comma-decimal culture and check that "0.5" gives 0.5, "inf" gives 1.0, and garbage gives 0.